The game-over scoring in ScoreJSHelper is hard to read and depends on a Boo.Lang import it doesn't need. The locals have cryptic abbreviated names. The variables are declared and then reassigned right away for no reason, including a duplicate zeroing and a "float tf; tf = default(float);" pattern. We want this method to read as plain C#, with meaningful names and no leftover Boo/UnityScript dependencies, the same as the other scripts being cleaned up. The bonus and bank values it saves must stay exactly the same.

GameOver currently reads the saved "totalMoney" into pM and takes Score.bonusSumma into sB. It computes tf as the floor of Score.time over Score.bonusPorras, and hIL as the floor of Score.time times Score.bonusHilut. uB is the ceiling of tf squared over Score.bonusRajoitin, clamped to zero if negative. sB is then multiplied by uB and hIL is added. sB is forced to zero when Score.gameStarted is false. Finally sB is written to "plusMoney", added into pM, and pM is saved as "totalMoney". After that it saves PlayerPrefs and asks DataManager to update the bank. The logic is fine. The trouble is naming and noise: uB is zeroed twice, and the floats are declared with default(float) and then overwritten. The Boo.Lang using is probably not needed by anything in this file.

I'm only renaming and tidying, not restructuring. I'll rename pM to money, sB to bonus, uB to multiplier, tf to steps and hIL to timeBonus. I'll merge the float declarations with their assignments, drop the redundant zeroing, and remove the Boo.Lang using. I'm deliberately leaving the order of operations alone: the integer multiply comes before the float add and truncating cast, the clamp stays where it is, and the gameStarted check stays after the bonus is computed. Pulling the math into a helper would be tidier, but it risks changing the rounding. The same Boo/UnityScript removal is happening in the sibling scripts, so this file should match them.

The edge cases stay as they are. A negative multiplier is clamped to zero. A game that was never started saves a plusMoney of 0 and leaves totalMoney unchanged. A missing "totalMoney" key starts from 0. Any test should pin down these values: for given Score fields, plusMoney and totalMoney must come out exactly as they did before, including the cases where gameStarted is false and where the multiplier would be negative.